The venue API test opens a venue, moves it, joins it to a bill and prints a ticket, but it never settles that bill. So nothing checks that paying a joined venue bill that also carries a goods line actually works. We want the scenario to continue into a cash settlement of the joined bill: two venue lines plus a drink. The test should confirm that the settlement succeeds, that the venue charges end up on the settled order, and that the settled venue ends in the expected status. Settlement is the step where money moves, so it matters most.

Right now the end-to-end test `A_venue_is_opened_moved_joined_to_a_bill_and_ticketed` clears the company's tables and seeds two time rules and some venues. It opens, moves and joins them, and stops after checking the ticket total of 90 and the member-and-goods lookup. The refund test is the only one that builds company settings. It seeds a consume config, a member config, a cash payment config, a walk-in card `0000` "散客" and its account, then fakes an already-settled order. No test drives `VenueConsume` itself.

Settling through the API probably needs the same company setup the refund test has. Without it there is no payment config to accept code "001", no walk-in member for a bill with no member, and no consume config for the argument service to read. So I'll move that setup into one helper, `SeedCompany`, and call it from both tests. The helper also clears the `SysArgumentService` cache so stale settings from another test aren't reused. Copying the five inserts a second time would be the easy route, but then the two tests would drift apart the next time someone adds a config column. I'm also setting `PointOffsetCashPrecent` to 1 in the consume config. The settle path probably reads it, and a null or zero ratio there could break or skew the settlement. It needs a check that the refund test doesn't care about the value.

The goods line needs a real row in `tbl_goods`. I'll seed a cola, code G13, type 0, price 6. `tbl_goods` also has to join the `Tables` list so `Clear` removes it between runs. Otherwise the second run would hit a duplicate key on 'v13-g'.

The settle request uses the first opened order as `MainID`. It carries an order total and discount money of 102 and three details. One is a venue line for v13-b at 30 under the first order, and one is for v13-c at 60 under the second. The third is two colas at 6 under the second order. Cash pays 102. That matches the 90 the ticket already reports for the venue time plus 12 for goods, so the numbers agree with what the earlier assertions pin down. Each detail carries `IndustryObjectID` so the service can tell which opened order a line belongs to. Mixing lines from both joined orders is the point of the test.

For assertions, I'll check the status first and fail with the code and message, so a rejection shows why instead of only saying "false". Then I'll check that the venue detail rows linked to the order log with total 102 add up to 90. That pins down that both venues' charges were rewritten onto the settled order, and that the goods money didn't leak into venue detail. Last, I'll check that venue v13-c has `VenueStatus` 3 afterwards. I'm assuming 3 is the post-settlement state in this codebase's status enum, and I should confirm that against the service before relying on it.

Edge cases to keep in mind: the order-log lookup by `TotalMoney = 102` assumes only one settled order exists for the company. `Clear` and the fixed seed data make that hold. The query is also filtered by `CompID`, so other test companies can't interfere. All of this stays inside the existing try/finally, so cleanup still runs if settlement fails.